The Amazon plugin's binder classes for SQS, SimpleDB and DynamoDB, and the client wrappers behind them, don't follow the project's house style. Resolved values such as RQueueURL or RTimeout are written as expression-bodied members, and the XML summaries are squeezed onto one line with their tags. Other code in the project writes full getter and method bodies and puts summary text on its own lines, so these files read differently from everything around them. Please bring the SQS binders in line with that style without changing any behaviour. Every resolved value must still be worked out from the raw setting each time it is read.

In the SQS binder file, each step binder holds raw string settings such as QueueURL, Label, Handle, Timeout, MaxNumber and MessageData. Most of them have a read-only partner with an R prefix that returns the setting after substitution: Expand for strings and ExpandInt for integers. Every one of these partners is an expression-bodied property. The two flags enums, SQSAttributesOptions and MessageAttributes, and the QueueBinder base class carry one-line summary comments with the opening and closing tags on the same line as the text.

Nothing here misbehaves. The issue is consistency. The same binder pattern repeats in the SimpleDB and DynamoDB files, and in the SQS client wrapper with methods like AddPermission, CreateQueue and DeleteQueue. All of them use arrow bodies and inline summaries. I'm settling on one form for the whole plugin: explicit get accessors, block-bodied methods, and summary tags on their own lines. This file is the SQS part of that sweep.

The conversion I want is the literal one. Each `=> Expand(X)` becomes a get accessor that returns Expand(X). That keeps each property read-only, with no setter, and keeps it computed on every read. I'm deliberately not caching the expanded value in a backing field or resolving it once when the step starts. Expand probably depends on variables that can change while a run is in progress, so a property that recomputes on each read is the current contract. Caching would quietly change when substitution happens. I'm also not folding the pairs into a shared helper or attribute-driven resolution. That would reduce repetition, but it's a redesign, not a style fix.

The details to keep intact are the ones that are easy to slip on in a mechanical edit. Each R property must still call the same expander on the same field. RTimeout and RMaxNumber in ReceiveMessageBinder, RTimeout in ChangeMessageBinder and RTimeOut in CreateQueueBinder must stay ExpandInt and return int. The odd casing difference between TimeOut in CreateQueueBinder and Timeout elsewhere must stay as it is, because serialized step definitions probably bind by property name. The enum members and their flag values, such as ReceiveMessageWaitTimeSeconds = 2048 and ApproximateFirstReceiveTimestamp = 16, must not move. Only the summary layout changes, not its wording. DeleteQueueBinder stays an empty subclass of QueueBinder.

Alongside this file, the SimpleDB and DynamoDB binder files get the same treatment. In the SQS client, the one-line arrow methods become braced bodies. Where a method returns a value, as CreateQueue does with the QueueUrl it reads, it needs an explicit return. While I'm in the client, I'll drop the System.Linq import, which the client probably doesn't use. I should confirm it builds without it. Auto-property initializers, like the list initializer on AttributesBinder, are a separate construct, and I'm leaving them alone.

Since behaviour shouldn't change, testing is about pinning equivalence. The plugin should build cleanly. Reflection over the binder types should show the same set of public properties as before, with the same names and types, and each R property still read-only. A test can set a raw field on a binder, for example QueueURL or MaxNumber containing a variable reference, and check that RQueueURL and RMaxNumber return the same expanded value as before. Changing the underlying variable and reading again should give the new value, which proves nothing is cached. Serializing and deserializing an existing step definition should round-trip unchanged.